Several test classes each build their own scratch folder under the temp path, with their own naming scheme, and clean it up by hand, some in a finally block and some through IDisposable. Small helpers such as finding a free loopback port are also private to one class. The result is duplicated setup and uneven cleanup. I want every test that needs files to get its own fresh folder that is removed when the test ends, set up the same way across the suite. I also want the free-port helper usable by other tests, so the next test that needs a local server doesn't copy it.

The cloud role test C10 currently makes its own folder named "cloud-" plus a GUID under the temp path. It creates an "azurite" subfolder there and starts azurite-blob with its blob store in that subfolder. It uses a "data" subfolder as the RoleLocalResource_DATA path and passes the folder as RoleRoot. In its finally block it kills azurite, waits for it to exit, and deletes the whole folder. FileAccessTests does the same job differently, with a "cobfa-" folder created in its constructor and deleted in Dispose. That is the duplication I want gone.

I'm giving the test classes a common base that supplies a per-test folder, Dir, and removes it afterwards. CoreTests is probably the class this test belongs to, as a partial, and it will derive from that base, so C10 uses Dir throughout. I could keep a local variable pointing at Dir, but using the property directly makes it clear the folder is not the test's to manage. The Directory.Delete call leaves the finally block. The block still kills azurite and waits for it to exit. The folder is then removed after the test, once azurite has released its files. A side benefit: a failed delete can no longer hide the real assertion failure from the try block.

Edge cases to check. Dir probably already exists when the test starts, so creating the "azurite" subfolder still works because CreateDirectory does not fail on existing parents. The "data" folder is still created by the runtime when it downloads the blob, so the assertion that reads data/cloudin.txt does not change. The base class has to delete recursively, because azurite leaves its own files behind.

FreePort stays where it is but becomes internal, with a summary, so other test classes can start loopback servers without a copy. Alongside this, the program entry/exit wrapper and the dynamic-call helper move out of CoreTests and LeRoutineTests into shared places. Dyna gains a type argument in place of the hard-coded LETEST. Each call site needs updating, and the usings that are no longer needed go. Existing behaviour is the test here: C10 should still give the same three results, and no "cloud-" or "cobfa-" folders should be left in the temp path after a run.